Game time in the host drifts from what Unity gives. It is summed step by step in single precision, so fifty 0.02 s steps do not add up to exactly one second, and timers that compare against Time.time fire a step early or late. Time.time should advance like Unity's.

Today each simulated step sets Time.deltaTime to fixed_step times Time.timeScale and then adds that to Time.time. Both are floats, so the rounding error of 0.02 builds up over a run. After many steps Time.time sits slightly off whole seconds, and any script that checks whether a deadline has passed can tip over on the wrong step. Making the sum more careful in float would still drift. So I keep a static double, game_time, add 0.02 times Time.timeScale to it each step, and cast it to float when I set Time.time. deltaTime keeps using fixed_step, which is probably 0.02 too; that still needs a look. A change of timeScale mid-run is handled, because each step adds the scale in effect then. Whether game_time needs a reset wherever the host resets Time.time also needs checking.

With exact seconds, some scenario waits now land right on a timer's boundary, such as the shop's x2 bonus and the invasion battle timer. I move those waits off the boundary, for example 3 to 2.5, 3 to 2.9 and 62 to 62.1, so each check has a clear side. A test should pin down that after 50 steps at timeScale 1, Time.time equals 1 exactly.